Destroying an image loader that is set to wait for an explicit call, and so never loaded anything, appears to disturb the shared texture bookkeeping. Other loaders using the same texture path can then lose their texture early. Destroying an unused loader should leave shared textures untouched.

Loaders with m_NeedCall set do not load on their own. My reading is that destruction still releases a reference to the texture for their path as if they had acquired one. The shared texture's usage count then probably drops one step too far. When a real user of that texture is destroyed later, the texture can be freed while another loader, such as the renderer loader here, still shows it. The fix belongs in the loader's teardown, which still needs a look. It should only release what the loader actually acquired, rather than trusting the path alone. That is better than special-casing m_NeedCall, because any path where the load never happened takes the same route.

In the existing test I add an idle loader on "Textures/probe" with m_NeedCall set. I destroy it first, then destroy the image loader. The existing assertion that sprite.texture is still non-null then pins the behaviour, because the renderer loader still holds that texture.